Property values misbehave in two cases. A list object that never loaded its values fails when I call SetValue on it. GetObjectsPropertyValues breaks when given an empty array of ids, and it also breaks for object ids that do not fit in 32 bits. Setting a value should work on a fresh object. The query should return an empty table for no ids and the right rows for large ids.

In the base object code, the mValues hashtable is declared but only filled when values are loaded. So on a fresh baseList, SetValue probably touches a null table and fails. Giving the field an initializer fixes every caller at once, and I don't have to guard each use. GetIdListStringOfInt64 casts every id to int before building the IN list, so an id beyond the 32-bit range either throws OverflowException or is silently truncated, depending on the overflow-checking setting. Keeping it as long fixes that. With no ids the helper probably produces an empty "IN ()", which Oracle rejects. Putting "IN (NULL)" in its place still gives valid SQL that matches no rows, and I'd rather do that than add an early return that builds an empty DataTable with no columns.

The tests go in the property value suite. In the first, a list is created without loading, then SetValue must return a positive result and GetValue must read the value back. In the second, an empty array must give zero rows, and a value saved under an ID0 of 5000000000 plus an existing id must come back with its STRINGVALUE.